The vertex-color edge detection effect leaks memory. Every time the screen size changes, the old render texture is released but the texture object is left behind. When the component goes away, its texture and edge-detection material also remain. These leaked objects pile up over resizes and scene reloads. They should be cleaned up.

In InitRenderTexture, VertexColorEdgeDetectionEffect checks whether vertexColorsTexture already exists. If it does, it detaches it from VertexColorCamera.targetTexture and calls Release(). Release only frees the GPU-side memory. The RenderTexture object itself lives on as an unreferenced Unity object until something destroys it or unloads unused assets. The component also has no teardown step, so the texture it made and edgeDetectionMaterial both outlive it. I'll call Destroy right after Release in the resize path, before the new texture is created. I'll also add an OnDestroy that destroys vertexColorsTexture and edgeDetectionMaterial.

The sibling effects in this batch use DestroyImmediate in OnDestroy. I'm using Destroy here, which is the normal runtime call. Whether this effect also runs in the editor needs a look, because Destroy can't be used in edit mode there. If either field is still null when OnDestroy runs, Destroy probably just ignores it, but that's worth confirming. A test should resize the screen repeatedly and check that the live RenderTexture count stays flat. It should also destroy the component and check that both the texture and the material are gone.